A responder controller must route a command both ways it can be handled. It should call the handler named for the command, such as OnSaveCommand for a save command, and say no when there is none. A subclass's own OnCommand should run even when reached through the controller interface. Whatever a handler throws, such as "Nothing to paste", must reach the caller unchanged and unwrapped, so error reporting stays meaningful.

ResponderController probably finds command handlers by name through reflection. If so, a handler invoked that way that throws would come back wrapped in an invocation exception, not as the OperationAppKitException the user should see. There is a second route. A subclass that declares its own OnCommand with `new` hides the base method rather than overriding it. A call through IResponderController would then land on the base implementation. That implementation has to find and run the subclass's method, not fall through to name lookup and return false. I still need to check how the base does its lookup and whether an interface call can reach a hiding method at all.

I'd rather unwrap at the single point of reflective invocation and rethrow the inner exception with its stack kept, than make every handler catch its own errors. The test should pin four things. A SaveCommand runs OnSaveCommand and returns true. An unrelated OtherCommand returns false and runs nothing. The recorded list contains exactly "save". And an OwnOnCommand subclass throws OperationAppKitException itself through the interface.